Setting the line shape's angle to anything other than the explicitly handled values still draws a flat horizontal line, so angled lines are impossible. The line should turn by the chosen angle about the control's centre. Repainting also leaks graphics paths, and the control's designer cannot be created because its constructor is not public.

In the line case of the paint routine, there is an explicit branch for an angle of 90, which draws a vertical line, plus whatever earlier branch precedes it. Every other angle falls into the final else, which draws the same horizontal line through the middle, so _angle has no visible effect there. I mean to rotate the Graphics about the control's centre before drawing that horizontal line. I'll use the Rotate extension from Utilities.MeldaTo, passing _angle, Width and Height, rather than hand-writing TranslateTransform and RotateTransform here. That way the pivot maths lives in one helper. I still need to confirm that the helper pivots on the centre and check whether the transform it leaves behind affects anything drawn later in this paint pass. I'm keeping the special-case branches, because they draw exact pixel-aligned lines.

In the same method, the polygon case overwrites path with the result of DrawPolygon, which leaks the earlier GraphicsPath. Nothing disposes path at the end either, alongside the pens and brushes. So I dispose the old path before reassigning it and dispose the final one during cleanup. The nested BunifuDesigner constructor has no access modifier, so it defaults to private; making it public probably lets the designer host construct it. The sibling controls get the same treatment. Tests should check that a 45-degree line renders diagonally through the centre, that 90 stays vertical, and that repeated repaints of the polygon shape don't grow the GDI handle count.